The two location triggers in the VisitLocations mission are much taller than they need to be. Their vertical extent makes them register at heights well above the ground area they mark. They should cover a lower volume while keeping their footprint unchanged.

In the VisitLocations mission setup, a loop creates two MMLocationRelais triggers named "Location0" and "Location1". They are offset along x by -i * 80 and all use a size vector of 50 by 60 by 80. The Y component of 60 is the height. That makes each trigger volume tall, so it probably fires for things well above the intended area. My fix is to drop only the Y size to 20 and leave the 50 and 80 horizontal extents and the positions as they are, so the footprint and spacing stay identical.

I am editing the shared size argument in the loop rather than special-casing one trigger, since both locations should behave the same. I should check how Trigger interprets the size, full extent versus half extent, and whether it is centred on its position. If it is centred, a height of 20 may not reach low enough, and the trigger could sit partly below ground. A check should confirm that a player walking through each location still fires it and that passing far above does not.